A custom worklist column's parameter in the sample info is stored under a name of its own, not the bare column name. That name is what the grid and the hidden-column list use. Looking a parameter up by that name should lead back to its custom column, both right after it is added and after a later session loads it. Otherwise its value is checked against the wrong column, or against none.

When AddOrUpdateSampleInfoField adds a CUSTOM field such as "Batch", the Field element in SampleInfoXml carries a Name that starts with "Batch" but is not "Batch". That decorated name is the key the grid and GetHiddenColumns work with. The trouble is probably that resolving that key back to the custom column only works on one path. It may work for a field added in this session but not for one read back by Initialize in a new SampleInfoManager, or the other way round. Then validation compares the value with the wrong column definition or finds none. I want one mapping from key to custom column name that both paths share, rather than a second parsing rule for loaded data. The reason is that two rules can drift apart, for example when one column name is the start of another.

The test should configure two custom columns, Lot and Batch, so a lookup that just takes the first match is caught. It should add Batch and read its key from SampleInfoXml. It should check that the key maps to "Batch", then save. A fresh manager should then list that same key among its hidden columns and still map it to "Batch".